The golden-hour and jackpot tests in this boot/home test class carry their own copy of the "rewrite one param in sfs/LOGIN.json" logic and their own text-lookup helper. Other test classes now need the same LOGIN tweak and use a text lookup that returns the string directly, so these copies should go in favour of the shared ones. The J07 tests should also be regrouped. The running golden hour and the jackpot badges share one scenario, and the frame still to come gets its own small check. The countdown-timing assertion should go, because it pins display ticking rather than the event wiring.

Today `Events(begin, end, jackpots)` builds the data folder with a faked GET_TIME. It then opens `sfs/LOGIN.json` itself, parses it with `JsonNode`, swaps in `params.jsonDataEvent` and `params.jackpotEvent`, and writes the file back. The class also defines a private `Txt(path)` that returns the `Text` component, so every assertion ends in `.text`. This file is the only reason it imports `System.Text.Json.Nodes`.

The need comes from elsewhere in the suite. A slot-lobby test wants a real jackpot event in LOGIN in place of poking `StaticData.checkJackpotEvent` by hand, so the edit-one-LOGIN-param step belongs in the shared test helpers next to `Data()`. That helper takes a folder, a key and a JSON string, and hands the folder back. With it, `Events` becomes two calls: one for `jackpotEvent` and one, returned, for `jsonDataEvent`. The JSON import moves to the helper file. Writing the file twice costs nothing in a test, and each call reads the file fresh, so the first edit survives the second. The default `jackpots` value is still parsed as JSON, as it is now, so it must stay valid JSON.

For text, the other classes already call a shared `Txt` that yields the string. Keeping a local `Txt` that returns `Text` shadows it and makes this class read differently. I drop the local one and strip the `.text` suffixes. I still need to check that the shared `Txt` is reachable here unqualified, probably through the same static import that supplies `Get`, `Find` and `Run`, and that it returns the component's text. If the local method went but its callers still added `.text`, they would fail to compile, so both have to change together.

The J07 tests need regrouping. `GoldenHourIconCountsDown` parses the `h\h\:m\m\:s\s` label, runs three seconds, and demands exactly three seconds less. That exact delta depends on how the label rounds and updates per frame, and it says nothing about event wiring. The useful parts are one GET_TIME request for all events and the icon being active while a frame runs. The jackpot badge check currently rides on the "frame ahead" scenario, which has nothing to do with jackpots. I move the HoaQua jackpot at bet 10000, value 3, into the running-golden-hour test. There it still checks that icon 1's `imgJackPot[2]` is on, icon 2's is off, and `StaticData.checkJackpotEvent[1][2]` is 3. The ahead test keeps only its own claim: a 20:00–21:00 frame at 10:00 shows "20h:0m:0s".

There are a few edge cases. The running frame spans 000000–235959 against a faked clock of 10:00 today, so it is always inside the frame. The ahead test passes no jackpots, so it leans on the default parameter of `Events`, the same default the old countdown test already used. The badge test should keep asserting a neighbouring game's slot stays off, so a badge applied to every icon would not pass.

What the tests should pin down is this: a single GET_TIME request, the golden-hour icon active while a frame runs, jackpot badges only on the named game at that bet's index with the multiplier stored, and the start time shown for a frame still to come. The renamed test methods and comments should say exactly that.